The folder picker in the configuration forms keeps its own copy of everything the plain text editor already does: a text box, value get/set and change notification. Only the browse button is new in it. That duplication is a maintenance burden, and the two controls can drift apart. The folder picker should be a text editor with a browse button, and its behaviour should stay unchanged.

Today FolderPicker derives from EditorBase. It creates its own docked TextBox, wires TextChanged to OnValueChanged, and overrides GetValue and SetValue with the same cast-to-string logic that TextEditor uses. The only thing it adds is the "..." button docked right, which opens a FolderBrowserDialog seeded from the box's text. I'll unseal TextEditor and have FolderPicker derive from it. Then the picker's constructor only adds the browse button. Composing a TextEditor inside the picker would still need the value plumbing forwarded by hand, so inheriting is the simpler fit.

The box is private in TextEditor, so Browse can no longer touch it directly. It goes through the public Value property instead: it reads (string)this.Value for SelectedPath and assigns this.Value on OK. That assumes Value routes to GetValue/SetValue and that setting it fires the change notification, which I still need to confirm in EditorBase. Dock order matters too. The base constructor adds the fill box first and the button is added afterwards, as before, so the layout should match. A test or manual check should show that typing and browsing both update the bound property, and that a null value seeds the dialog without throwing.